Code that knows only a well number and an analysis controller cannot create the AQ pyrogram controller today, because it also demands an assay type. It should be constructible from those two values alone, so AQ wells can use the same setup path as other views.

Right now the AQPyrogramController constructor requires wellNr, the AnalysisPolymorphismController and a string assayType, which it only stores in a private field. The new view plumbing hands out just the well and the controller: ComponentInterface.SetController(wellNr, analysisController). GTPyrogramController likewise takes only those two and gets its AssayType set later. I could add a second constructor overload, or switch AQ to a settable property like GT. But a default of null on assayType is the smallest step. Existing three-argument callers compile and behave as before, and two-argument callers work.

The edge case is a null assayType. I still need to check everywhere this class reads the field so a missing type does not cause a fault. Because I'm touching the file, I'm also dropping the PyroMark and PririRa.Utils.Lib usings, which look unused; a build will confirm that. A test should construct the controller with two arguments and see that it still loads a well. It should also check that passing an explicit assay type still keeps it.